The two SSH group tests, one for a group sending one command to every member and one for By Group putting a group in its own window, each repeat the same setup by hand. Both start the program with Node A and Node B, select both rows, open File/New SSH Group, and later wait for both member tabs to finish loading. The first test also opens the menu differently, through its own retry loop. I want that setup written once so both tests open the group dialog and wait for sign-in the same way, and future group tests can reuse it.

Right now both group tests start with the same call to Start, passing two entries named Node A and Node B with the test server's user name and private key path. Then they click the Local Connections row, click Node A, and type "add" on the Node B row to add it to the selection. After that the tests open File/New SSH Group in two different ways. AGroupSendsOneCommandToEverySessionAndOpensAMembersTab polls HeadlessConsole.Menu in a loop while the result contains "is disabled", sleeping 100 milliseconds between attempts and stopping after 50 tries. ByGroupPutsAnSshGroupInAWindowOfItsOwnAndOneWindowBringsItBack calls SessionTests.Menu instead. Once OK is clicked, both assert the same long condition: exactly two tab controls whose titles start with "Node" and whose values no longer contain "loading", with a 20000 ms timeout.

The trouble is copying and drift. The two tests already open the menu differently, and the first one's loop has a quiet flaw. If the menu item is still disabled after the last try, the loop just ends, and the test moves on to wait for an OK button that never shows up. So the failure points at the wrong step. SessionTests.Menu is what the other test trusts for the same menu. It probably waits for the item to become enabled and reports clearly if it never does. I should check that before relying on it, because after this change both tests depend on it.

I'll add three small static helpers in the test class. StartTwoNodes returns the ProgramRun with both entries, so each test can still hold it in its own using declaration and the disposal scope doesn't change. OpenGroupDialog does the row selection and opens the menu through SessionTests.Menu. MembersSignedIn wraps the tab-count wait and returns the bool, so the callers keep their Assert.True with HeadlessConsole.Windows() as the message. That keeps the failure output useful and leaves the assert visible in each test. I'm deliberately not putting the OK click inside OpenGroupDialog. The By Group test types "Lab Servers" into the text field first, so the dialog has to stay open for the caller. I'm also not putting the assert inside MembersSignedIn, so the helper stays a plain predicate.

I considered keeping the retry loop and moving it into the helper, but that would keep the silent fall-through and two ways of doing one thing. Reusing SessionTests.Menu is the smaller, more consistent choice. The bulk edit tests in the neighbouring test class are being tidied the same way, with their shared opening steps pulled into one helper, so the two classes end up with the same style.

Edge cases to keep exact are the ones the helpers now own. The tab filter still has to require exactly two Node tabs that are not loading, using the same StartsWith("Node") and Contains("loading") checks, and the 20000 ms timeout must not change. The selection order also matters. Local Connections has to be clicked first to expand the tree, then Node A, then "add" on Node B, because the menu item is probably only enabled with two rows selected.

No new test is needed, since this is a refactor of test code. What matters is that both existing tests still pass unchanged in what they assert. The command-to-every-session test should still see the "SSH Group: 2 sessions" label and the echoed output. The By Group test should still see the tabs move between windows. If the first test ever fails at the menu step, it should now fail there, not later on the OK button.